The media download engine's code is hard to follow because many names say something other than what they hold. The thread entry point takes a parameter called an item id but receives a whole project-info object. The processing-flag file path is named as if it were a download URL. The local share-resource path is called "no path" even though it includes one. The flag read and write helpers use device-info and register names copied from elsewhere. The download callback's "percent" argument actually carries a speed string. Please rename these so each name matches its contents, without changing any behaviour.

AnalyAllAlongItem runs on a worker thread and takes an object parameter named OItemId. The first thing it does is cast that parameter to InsertProjectInfo, so it holds the whole project record, and the item id is only one field of it. Next it builds the string ProDownUrl from GlobeVar.ItemRootPath, "itm-", the item id and "DealerFlag.txt". That is a local file path, not a URL. It goes to GetMustAnalysisItem and later to UpdateDealFlag with 1 or 2. The name makes it easy to confuse with DownUrl, which is a real URL and sits just one line above it. I rename the parameter to OProjectInfo and the path to FlagFileName.

In the share-resource loop, LocalFileNoPath is built as Application.StartupPath plus "/.." plus the node text. So it is a full local path, the reverse of what the name says. sLocalFile describes it correctly. ReadDealFlag and UpdateDealFlag both work on the same one-line flag file, but their locals are named fsDeviceInfo/srDeviceInfo and fsRegister/swRegister. These were probably copied from other file helpers. I rename them to fsFlag, srFlag and swFlag so the open/close pairs in the finally blocks clearly belong to the flag file.

GetFun is the most misleading one. Its fourth argument is called PercentInfo, but the code cuts it at the index of "Kb/s" and parses the result into DownloadSpeed. The progress message also shows it after the "平均速度" label. The percentage is actually worked out separately from DownSize and Size. So the argument is a speed string, and I name it SpeedInfo and update the XML doc param tag to match. GetFun also copies Size and DownSize into the locals FileSize and DoneSize and never changes them. I drop those locals and use the parameters directly. This gives each value one name instead of two, with the same meaning.

I keep this to renaming only. There are other things in this code that could be tidied, such as the stream handling. Doing that here would mix behaviour changes into a change that should be easy to review. Every rename is local to one method: a parameter, a local variable, or a doc comment. Nothing visible outside the class changes. GetFun is probably passed as a delegate to the downloader. A delegate binds by position and type, so renaming its parameter does not affect that binding. I still need to check the rest of the project for any call that passes these arguments by name, because that is the only place a parameter rename could break the build.

The edge cases come down to making sure nothing drifts during the rename. Every use of ProDownUrl needs to become FlagFileName, including the UpdateDealFlag calls with 1 and with 2. DownUrl must stay untouched. In GetFun, the percentage expression must still divide DownSize by Size in the same order, with the same Math.Round to two places. The empty-string check and the "Kb/s" substring must read from the same argument as before.

A test should pin down behaviour, not names. The flag file gets the right value written at each stage, and ReadDealFlag reads back the integer on its first line. A speed string such as one ending in "Kb/s" fills DownloadSpeed the same way it did before. An empty speed string sets it to 0. The type-2 progress message keeps the same text, percentage and speed. If the build succeeds and these results match the current output, the rename has done its job.